The dungeon result panel shows three wrong things. The reward items after the filled slots are placed with a depth offset that does not follow their horizontal spacing, so they sit out of line. When the dungeon log outcome is "same", the player sees the raw key "DTdungeonLogSame" instead of translated text. A clear that matches by time is reported with the order-style result rather than the time-style one, and a missing or zero order can match an order tier by mistake. All three should show correctly.

In the loop that places the reward items after `num4`, the x term scales by `(i - num4 - 1 + 0.5)`. The z term has the same form but subtracts 18 where it should subtract 1. I think the 18 is a typo that slipped in next to the `18f` multiplier. I'll make the z factor use `- 1f` so both axes share the same slot index. Then each item's depth steps evenly from `num5` as x moves across the 320-wide strip. The existing comment about slot positions only covers x, so it stays correct.

The "same" branch of the log text appends the key string as-is. Every other player-facing string should go through the localizer, so I'll wrap the key in `Localizer.exg().__n8f11b05da785e43e713d0377`. The method name is unclear, but it is the lookup call.

The tier search has two problems. First, `num2 <= num7` is true when `num2` is zero or negative, which probably means no order was recorded. In that case the first order tier wins even though nothing qualified. I'll add `num2 > 0` to the check. Second, a time match sets `num7` to 99999999. According to the comment, that sends it down the "Result" path, and only a matched order of zero or less gets "Result2". A time tier has no order of its own, so setting `num7 = 0` routes it to "Result2", which carries the time. The code that picks Result or Result2 from `num7` still needs a look to confirm the threshold is exactly `<= 0`.

Tests should cover four things. Reward z values should change linearly with x. The "same" outcome should produce localized text. An order of 0 should not match an order tier. A time-only match should produce the Result2 code.